When a C# switch whose value has a postfix increment, like `switch (n++)`, is converted to Rust, the case bodies see the variable before the increment. The increment only happens after the whole match ends. In C#, the switch matches the old value, but the variable has already changed by the time any case runs. The Rust output should behave the same way, and a prefix increment in a switch value should still be applied exactly once. Converted programs that rely on this currently print wrong values.

Today the Rust switch generator collects the lvalue expressions of the switch value and writes the "before" operations first. It then writes "match", the value expression and the opening brace, followed by the cases and the closing brace. Only after that closing brace does it emit the postfix increments and decrements. So for `switch (n++) { case 1: Console.WriteLine(n); }` the match arm prints 1 instead of 2. A prefix form is probably handled by the "before" pass, so it should already be right, but I want that covered too so that a rework of the postfix path cannot apply it twice.

Simply moving the postfix emission above the match is not enough. The value expression appears to be generated as just the variable, so the match would then compare against the incremented value and pick the wrong arm. The value has to be saved first. When a PlusPlusAfter or MinusMinusAfter exists, I'll emit a binding of the value to a local, swich_val, then the postfix operations, and then match on that local. The emission loop for the postfix operations moves from after the closing brace to before the match. Without a postfix operation the output stays "match expr {". A nested switch would produce another let with the same name, which Rust probably accepts as shadowing, but that needs a check.

In the test, I'll extend the existing Rust run test rather than add one. After n = 1, the switch on n++ with case 1 should print 2. A following switch on ++n with case 3 should print 3, which shows that the prefix increment ran once. I'll update the test's summary comment to describe this.